The tutorial setup code keeps a pointless local alias of the freshly network-instantiated tutorial player object before looking up its controller. That makes a short block harder to read for no gain. The lookup should read straight from the spawned object, with the spawning behaviour left exactly as it is.

Right now the code spawns the red panda tutorial character through PhotonNetwork.Instantiate and stores the result in tutorialPlayerObject. It then copies that reference into a local called prefab and uses prefab to get PlayerStatus and then PlayerController. The name is wrong, since the object is a live network instance and not a prefab asset, and the copy does nothing. I'll drop the alias and call GetComponent on tutorialPlayerObject directly.

I'm leaving the PlayerStatus-then-PlayerController chain as it is. It is slightly roundabout, but a direct GetComponent<PlayerController> could behave differently if PlayerStatus is missing from the object, and that still needs checking before touching it. Nothing else uses prefab in this block, so the arrow GUI parenting to the "PlayerEffects" child is unaffected. This is behaviour-neutral, so the only thing to verify is that the tutorial still spawns the player and attaches the arrow as before.